The disclaimer request signature repository has no way to read the signature track of a single disclaimer request. Screens need that track listed in step order, with each signer's employee details and status, so reviewers can see who has signed and who is still pending.

Today the disclaimer signature repo only holds the context and offers AddRange for writing a set of signatures. Nothing reads them back for one request. Callers would have to query DisclaimerRequestSignatures themselves. They would then load SecurityUserNavigation, its EmployeeCodeNavigation and WFRequestStatusNavigation on their own, and they probably would not order the steps the same way every time. I am adding a read method that filters on RequestCode, includes those navigations and orders by StepNumber. It returns a list, the same shape as the new-employees signature read.

The read is display-only, so I use AsNoTracking. That keeps these entities from clashing with tracked ones if a save runs in the same context. The file needs using directives for Microsoft.EntityFrameworkCore and DAL.Workflow.Entities. The matching interface probably needs the method declared too, and that still needs a look. An unknown request code should give an empty list, not throw. A test should pin down that only the requested code's signatures come back, that they are in ascending step order, and that employee and status navigations are populated.